The extra notes attached to a meeting use a type called MeetingNote. The name reads like the meeting's main notes, but the meeting already has a separate Notes string for those. Give the type a name that makes clear it is one of the appended, additional notes.

The meeting interface in ZenleRen365.Shared exposes Notes as a string and AdditionalNotes as a List of MeetingNote. Each MeetingNote has Note, Author and, going by AddNote, Time. MeetingNote does not say that these entries are the ones appended through AddNote rather than the primary Notes field. Renaming the class to AdditionalNote lines it up with the property that holds it. I am renaming rather than adding a second type or an alias because nothing is gained by keeping the old name around.

The rename has to reach every place that uses it. That includes the interface property, the concrete meeting class's initializer and AddNote, and the HTML export that falls back to an empty list in its foreach. Other files in the project may still refer to MeetingNote and need a search. Serialized meeting data probably records property names, not the class name, so stored notes should still load, but that is worth checking. A test should add a note through AddNote and confirm that it appears in AdditionalNotes and in the exported HTML.